Two problems come up when a tool runs across all readers. A reader whose tool task throws is not reported as a failure with its exception, because the exception escapes at the point where that reader's task is awaited. The modal waiting dialog is also never disposed after it closes. A faulted reader should be reported as a failed result, and the dialog should be cleaned up.

In RunToolAsync I await the tool task directly. If that task faults, the exception is rethrown right there, so the check on task.IsFaulted below it, which returns task.Exception, never runs. Awaiting Task.WhenAny(task) waits for the task to finish without rethrowing, so control reaches the IsFaulted branch and the AggregateException comes back as the reader's result. I could wrap the await in a try/catch instead, but the code already has an IsFaulted branch built for this. WhenAny keeps that branch in use, and I'll add a short comment so nobody reverts it to a plain await.

The WaitingDialog is created and shown with ShowDialog but never disposed. A form shown modally is not disposed when it closes, so I wrap it in a using block. The later await of allTasks should still see per-reader results. A test should fault one reader's task and check that its dictionary entry holds the exception.